Two things need fixing in the disk quota helper. First, the warning threshold that AddDiskQuota sets should be whole megabytes. The comment says it is the limit divided by 1.2 and truncated, so a 100 MB limit should warn at 83 MB, but today the result comes out fractional. Second, callers need to construct a DiskQuota for a disk and a user name. That object should report whether the user has an entry and, if so, the user's limit, warning level and usage.

In AddDiskQuota the threshold is computed as (int)quotaLimit / 1.2 multiplied by i. The cast applies to quotaLimit, which is already an int, so it does nothing. The division stays fractional and the stored threshold is not a whole number of megabytes, which contradicts the comment above it. The fix is to move the cast so it truncates the quotient before scaling. A 100 MB limit then gives 83 MB, which is 87031808 bytes, the value the comment states.

For the instance, I plan a constructor taking the logic disk and user name. It sets logicDisk, userName and controlPath before doing anything else. Setting controlPath first matters because the lookup goes through this instance's own FindQuotaUser, and that probably reads controlPath. If the user has no entry, userState is false and the limit, warning and used fields keep their defaults. Otherwise it fills them using ReadQuotaLimit, the user's QuotaThreshold and ReadQuotaUsed; I still need to check that those helpers fit a per-instance call. Tests should check: the 87031808 threshold for a 100 MB limit; each getter on a constructed instance; a false userState for a user without an entry; and that instance Add and Remove still work.